In the game test suite, the constant holding the scene the tests wait for after pairing has a misleading name. It suggests a utilities scene, but the value is the select-game-load scene. It should be named for what it is, so readers of the tests can see what is being awaited.

The tests keep a private constant, CommonUtilsScene, set to SolreTec.CommonUtils.SceneSelectGameLoad. They call RunUntil with a check that Active equals it in two places: after the server types the PIN and reports "paired", and after SceneManager.LoadScene(Scenes.First) before asserting GameClient.Instance.Connected. The name echoes the class that holds the value, not the scene's role. Someone reading "Active == CommonUtilsScene" could take it for a helper or utilities scene, when the tests really wait for the game-selection/load scene.

I will rename it to GameScene and leave its value as it is, so behaviour stays the same. Both RunUntil sites have to switch to the new name. The constant is private, so other files are probably unaffected, but I still need to check this file for any other uses. No new test is needed. The existing ones should pass exactly as before, and compiling them confirms that no reference was missed.